The MatchThreeTwo game code expects its shared reference holder to supply effect prefabs for explosions, bomb pairs, rockets, nearby boosts and end-game boosts. It also expects row and column symbol sprites and the board checker and border colours. The holder has none of these today, so the game can't find them. It should provide all of them, so the game and its scene setup can assign and read them.

Right now ReferanceHandler holds things like InGameBoostSprits, CurveSprite and CreationEffect, plus the per-prefab pool lists. The MatchThreeTwo piece UI reads ReferanceHandler.instance.ItemExplodePartical when a piece is removed. The scene builder assigns TwoBombsEffect, RocketEffect, BoostsNearEffect, EndGameBoostCreationEffect, EndGameBoostTrailEffect, HorizontalItemSymble, VeticalItemSymble, TileColors and BoarderColor. None of these fields exist, so that code won't compile. I'll add them as public serialized fields next to the existing ones. I'll keep the misspellings the callers already use, because those are the names they call. The web creator and the BlockBlast holder each keep their own TileColors/BoarderColor, so I won't try to share them.

Callers must cope with unassigned effects. The remove path already checks ItemExplodePartical for null, and I'll probably need to look at whether the other users do the same. A test should build the MatchThreeTwo scene, confirm every field is set, and check that removing a piece with the effect present and absent does not throw.